The border control draws its Top and Left borders only as far as the current paint clip rectangle reaches. After a partial repaint, those lines come out too short or in the wrong place. Right, Bottom and Fill already span the whole control. Top and Left should always span the full control width or height, like the others.

In the paint handler, the switch on _borderType draws the Top line from 0 to pe.ClipRectangle.Width - 1 and the Left line from 0 to pe.ClipRectangle.Height - 1. Right already uses this.Width and this.Height. The comment says the inconsistency is deliberate, but it is wrong. The clip rectangle is only the invalidated region. It can be offset and smaller than the control, for example when part of the control is uncovered. Its width or height then has no relation to where the border should end. Drawing relative to the control's own size is correct. GDI clips anything outside the invalid region anyway, so drawing the full line costs nothing.

I'll switch Top and Left to this.Width - 1 and this.Height - 1 and rewrite the comment so it states that every border uses the control size. I won't try to reconcile the clip rectangle's offset, since Right, Bottom and Fill already ignore it. A test should invalidate a small sub-rectangle away from the origin and check that the Top and Left lines still run the full length after the repaint.